The commerce test suite covers the auction, flash sale, prize wheel and group buy, but not the crystal dial in the recharge activity. Nothing checks that a spin asks for confirmation, charges the right gems, reports the prize, and refuses a spin the player cannot afford. The wanted outcome is one scenario that drives the dial from the top-right activity button. It should confirm that the first spin costs 100 gems and pays back 50. It should also confirm that the next spin, at 600, shows the not-enough-gems tip. Then a regression in this paid flow gets caught.

The suite shares one Customer fixture: a hero with 1000 gold, 500 gems and 100 coupons. Each test drives UI paths through world.Run and checks the dumped output, and sometimes world.Game.ServerLog. The fixture's summary already spells out what each existing flow spends, so other tests can rely on the remaining balances. A dial test spends gems too, so the summary needs one more clause: a spin costs 100 gems, gives back 50, and the next spin at 600 is out of reach. The other tests' gem assumptions probably still hold, but the combined spend deserves a check.

For the paths, I want constants in the style of Sale, Wheel and GroupBuy. One names the recharge activity under _UIRoot/Center, and one names the dial panel nested inside it, so the long call lines stay readable.

The scenario clicks the TopRight activity button, waits, and selects the dial tab through UIRechargeActivity _OnClick with "3_BtnDial". It then calls TrySendGet and confirms with Sure, waits for the spin to settle, and dumps the dial. Next it advances with ShowNext, tries TrySendGet again, and dumps UINoGoodTIp. That object path is spelled differently from the UINoGoodTip component name, so I have to keep both spellings exactly. Finally it hides the tip and the activity so later tests in the shared fixture start clean.

The assertions should pin four things:
- the confirmation label text naming the 100-gem spin
- the server log line recording spin 1, slot 1 and 50 gems, which proves the charge went through the server and not only the UI
- LabResult showing 50
- the Lab_GTip not-enough-gems text, color markup included, which proves the second spin is refused

The last spin is the important edge. After the first spin the hero has 450 gems, below 600, so the refusal has to come from the client check and not from a server error. A DoesNotContain "EXCEPTION" check, as in the other tests, guards against that.